When a supplier record exists with no code (Codigo_Manual is NULL), adding a new supplier in the Fornecedores form must still suggest the next code: the highest numeric code plus one. Today that case is probably mishandled or at least unverified, and a blank code would make the form fail or propose a wrong number.

The Fornecedores form fills Codigo_ManualTextBox with a new code when the user presses BindingNavigatorAddNewItem. It probably takes the top code from a query ordered by Codigo_Manual in descending order. In SQL Server, NULL sorts last under DESC, so a row without a code should not become the top value. I still need to check the form's code for how it reads that value and casts it. If it turns text to a number without guarding against DBNull, a NULL could break it. If it orders as text rather than as a number, it could pick the wrong maximum. If the query or the cast is wrong, I fix the form so NULL is skipped and the comparison is numeric.

The test inserts a supplier with a unique name and a NULL code. It opens the form, adds a new record, and checks that no message box pops up through SemMensagens. It then asserts that the suggested code equals MAX(CAST(Codigo_Manual AS INT)) + 1. Then it clicks ToolStripButton2, and a Finally block deletes the row by name so other tests are not affected.